The log window never really closes. Any attempt to close it is turned into a hide, and that includes when its main window closes, so it survives its parent. The user's close should still only hide it, so the Logs menu can bring it back with its text. When the main window closes, the log window should close too.

Right now FormLog hooks the old Closing event with a CancelEventHandler. FormLog_Closing always sets e.Cancel and calls Hide. It cannot tell a user clicking the close box from the window being closed because its parent is going away. So it cancels every close, and when the MDI parent closes the log form refuses and stays alive. I switch to FormClosing with a FormClosingEventHandler, because its FormClosingEventArgs carries CloseReason. The handler then cancels and hides only when the reason is UserClosing. For any other reason, such as the MDI parent closing, it returns and lets the close go ahead.

The designer wiring and the handler signature both have to change. The doc comment needs updating as well. A user closing the log still only hides it, so the Logs menu keeps working as before. A test should put a FormLog inside an MDI container, show both, close the parent, and check that parent and log are both disposed.